The Yahoo client's status codes (available, offline, invisible, custom and so on) currently live in the generic, protocol-neutral IM status holder, even though they are Yahoo wire values. That mixes one protocol's numbers into a type meant to be shared by all protocols, and makes it easy to compare a Yahoo buddy's status against another protocol's codes by mistake. The Yahoo code should get its status codes from a Yahoo-specific place instead. The numeric values sent to and read from the Yahoo server must stay exactly the same.

Right now every status decision in the Yahoo client reads its constants from `IMStatus`. The `Status` field defaults to `IMStatus.YAHOO_STATUS_AVAILABLE`. The send-message path only goes ahead if the buddy is neither `YAHOO_STATUS_OFFLINE` nor `YAHOO_STATUS_INVISIBLE`. The set-status routine builds a service 197 packet with key 13 set to "2" when going invisible. Otherwise it builds a service 198 packet carrying the numeric status under key 10, and adds key 47 when the status is `YAHOO_STATUS_CUSTOM`. Several outgoing packets, covering messages and the file-transfer paths, fall back to `YAHOO_STATUS_OFFLINE` when the buddy isn't in `BuddyList`. The logout handler resets self or a buddy to offline, and the buddy-status parser checks for the custom value before it looks for a custom message.

The problem is where these constants live, not how they behave. `IMStatus` reads as a shared abstraction, but it holds names prefixed `YAHOO_`, which are values defined by the Yahoo protocol. Keeping them there ties the generic layer to one protocol, and any other protocol's codes would end up beside them in the same bag of ints. I want the Yahoo client to depend on a Yahoo-owned `YahooStatus` type, so that `IMStatus` can stay protocol-neutral or be cleaned up separately.

The code itself suggests a few alternatives. I could leave the constants in `IMStatus` and just document them. I could keep them in both places. Or I could turn them into an enum. Documenting them changes nothing structurally. Duplicating them invites the two copies to drift apart. An enum would ripple much further, because `Status` on the client, on `YahooBuddy` and on `YahooPacket` is a plain `int`. It gets assigned straight from `int.TryParse` output and passed through `Convert.ToString(status)` onto the wire. So I'm keeping the constants as ints with the same member names and only changing the owning type. Every reference in this file then becomes a mechanical swap of the qualifier, and the behaviour stays the same.

The values are the main edge case. These numbers go over the network as the key 10 payload and get compared against ints parsed from server packets. If the new type's `YAHOO_STATUS_OFFLINE`, `_INVISIBLE`, `_CUSTOM` or `_AVAILABLE` differed from the old ones by even one, the code would still compile. But invisible could stop taking the 197 path, custom messages could stop being attached or parsed, and buddies could look online after logging off. I'll copy the values exactly rather than retype them.

Beyond this file, the new type has to be defined in the Yahoo namespace. Probably the Yahoo entries should then come out of `IMStatus`, which will surface any remaining references as compile errors. Those probably include `YahooBuddy`'s default status, `YahooPacket`, and any UI code that maps status codes to icons or labels. Each of those still needs a look. Anything that stored raw ints keeps working because the numbers don't change.

A test should pin the wire behaviour, not the constant names. Setting status to invisible should produce service 197 with key 13 equal to "2". Setting custom should produce service 198 whose key 10 holds the custom code and which includes key 47. Sending a message to a buddy marked offline or invisible should not emit a packet. A logoff packet for a known buddy should leave that buddy at the offline value. Finally, a buddy-status packet carrying the custom code should trigger the custom-message lookup.